The SEBAM export of a water works' analyses puts the wrong values in the wrong fields. Each exported line should hold the parameter code, the measured value, the limit, and the first character of the special mark (such as "<"), in that order. Today the value, limit and mark come from the wrong columns of the analysis list, so the exported data is wrong.

The export code builds each line from the rows of lvAnalyse. It takes the first four characters of SubItems(1) as the parameter, which is right. It then reads the value from SubItems(2), the limit from SubItems(3) and the mark from SubItems(6). Those indices do not match the list's layout. From how rows are filled, the special mark is probably in SubItems(2), the value in SubItems(3) and the limit in SubItems(5). I still need to confirm that against the code that adds rows. I could reorder the list columns to fit the export instead. But that changes what users see on screen, and it would break anything else that reads those columns. So I correct the indices in the export. The same three lines appear in two places in frmModule, and both need the fix, or one export path stays wrong.

Some details stay as they are. The parameter is cut to four characters, so "1060 Nitrat" becomes "1060". The mark is cut to one character, and an empty mark gives an empty field. The test should go through the real handlers. It sets up the parameter with unit and limit 50, and the sampling place. It then saves a reading of "7,4" with mark "<" and exports. The clipboard should then hold exactly the code, value, limit and mark, tab-separated and ending in CRLF.